The map screen has a few faults around unlocking and scrolling. Pressing Explore again on a map that is already unlocked, including one whose unlock animation is still playing, takes the heart cost a second time. Scrolling to another map during that animation can open the lock on the wrong map. Letting go of a drag just short of a map leaves the view slightly off instead of settling on that map. A scroll to the position the view is already at can leave it in a broken state. Each map should cost hearts once and be displayed correctly.

In the "ExploreBtn" case, hearts are spent whenever the task is complete, `lockMapInfo` is set and `heartCount >= lockMapInfo.unlockCoin`. Nothing checks whether `lockEnv` is already unlocked, so a second tap pays again. The env is probably added to `unlockEnvs` as soon as payment succeeds, before the animation ends. If so, an early break when `unlockEnvs` contains `lockEnv` covers both a map that finished unlocking and one still opening. I would rather check that list than add a separate "in progress" flag. The `UnLockMap` coroutine has a related problem. It waits one second and then indexes `items` by `lockEnv`, but `lockEnv` follows the view. A scroll during that second hides the lock image on whichever map is now in view. Copying `lockEnv` into a local at the start of the coroutine keeps the original map.

In the drag-end handler, a position within 0.05 of 0, 0.5 or 1 simply returns, so the view stays wherever the finger left it. I don't want to add a second snap path there. Setting `scrollSpeed` to zero and falling through should reuse the existing logic, which treats a release with no speed as "go to the nearest stop". That probably lands on the same stop the 0.05 test matched, but I still need to check the target selection to confirm it.

The scroll coroutine computes `maxTimer` from the distance divided by half the speed. When the target equals the current value, `maxTimer` is 0 and `timer / maxTimer` is 0/0. That is NaN, which Lerp does not clamp away, so the position becomes NaN. The old comment assumed the loop just ends after one pass. Using a lerp fraction of 1 when `maxTimer` is not positive puts the view on the target at once.

Tests should check that a second Explore tap leaves `heartCount` unchanged. They should check that a release near a stop ends exactly on it, and that a zero-distance scroll leaves a finite position equal to the target.